In the left-arm IK test script, the field holding the right forearm joint is named `gv`, which says nothing about what it refers to. Readers have to trace back to `Start` to learn which object it is. The field should be named after the joint it holds, so that later code that moves it reads clearly.

In `Start`, the script looks up several scene objects by name. The result of `GameObject.Find("Rght_ForeArm_Joint")` goes into a private field called `gv`. Later, the code sets `gv.transform.position` to the origin. The name `gv` hides what is being moved, and it sits next to `go`, which is just as vague, so the two are easy to mix up. I am renaming the field to `Rght_ForeArm_Joint`, the same as the scene object it finds. That matches how `Lft_Hand_IK` is already named in this class. Because the field is private, the only places to update are the assignment and the position write in this file. The lookup string and what the code does stay the same.

Behaviour is unchanged. The one check is that the class still compiles and that the forearm joint is still placed at the origin at runtime. Although no other files are changing, I still need to check whether anything else depends on the old name. That would probably only matter for serialized data, and a private, unserialized field should not be affected. `go` keeps its vague name for now.